Buying a VIP gift pack that includes a cat the player already has at maximum level currently grants nothing for that cat, so the purchase feels short-changed. The cat reward should instead be paid out as goldfish worth that cat's quality.

In VIPGiftItem, the code that builds the reward list adds a RewardType.CAT entry only when a condition holds. That condition is probably that the cat can still be given or levelled. When it fails, for example when the cat is already at GameManager.catmaxlevel, no entry is added at all. I plan to add an else branch that looks up the CatInfo and adds a GOLDFISH reward with targetid 0 and a count from GameManager.getreturnGoldFishByQuality(c.quality). That matches the quality-based goldfish conversion the game already has, rather than inventing a new rate. While I'm in this class, the display loop uses return when i > 2, which probably skips whatever runs after the loop. I'm changing it to break.

The test raises total spend to 192 and resets the VIP level. It sets cat 30's lv to the max, refreshes the VIP gifts, tops up goldfish, buys item5 and confirms the notice. It then asserts the balance rose by exactly the quality-based refund. I still need to check that VIP 5's pack really contains cat 30 and that the purchase cost does not skew this balance check.